Comments in the scan dialog and the scan folder row are stamped with release numbers ("4.5.8:", "4.5.10: +") and with a "(user, 4.5.8)" attribution. They read like a changelog and say little about what the code does. The comments should describe the behaviour plainly, so that readers are not tied to version history that does not belong in source.

In ScanDialog, the comment above the loop that sets each item's Group to null and back starts with "4.5.8:". The comments above the ScanFolderRow creation are split into a "4.5.8:" line and a "4.5.10: +" line, which leaves the second line as a fragment. ScanFolderRow's class comment opens with "The generalize working (user, 4.5.8):", which is unclear and reads as an attribution. All of this is comment-only. The ListView regroup trick, the button setup and the ScanFolderRow construction keep exactly the same code.

I'll strip the version prefixes and keep the explanations. The regroup comment stays as it is, minus the stamp, because it still explains why an apparently pointless reassignment is there, and that matters. I'll rephrase the "+" continuation as "Then a game that was missed, for anyone to send." so it still reads as the second half of the folder-row description. In ScanFolderRow I'll drop the opening phrase and start the comment at "A scan finds what it knows". I won't rewrite these comments any further. Nothing behavioural changes, so there is nothing new to test, and a build is enough to confirm it.